When a device is added to a server's database, the licensed-channel check passes, but the channels that device takes are never counted as in use. Further devices can therefore be accepted beyond the licence. Each added device should use up its channels, so later additions are checked against what is actually left.

Right now the `licensed` delegate only calls `DeviceTools.EnoughLicensedChannels` for `m_device`. It runs on the GUI thread through `DeviceManager.SynchronizingObject` when an invoke is required. Nothing records the device's channels afterwards, so the licence information probably keeps reporting the same free count for every later device. I'll keep the check where it is. Once it succeeds, the same delegate will also call `AddUsedChannels` on `systemConfig.VrmLicenseInformation`, with the count from `GetLicensesNeeded(m_device, m_device.Capabilities.VideoInputCount, out _)`. The check and the bookkeeping then happen together on the same thread. The short-circuit `&&` means channels are only booked when the check passes. A false return from `AddUsedChannels` refuses the device through the existing failure path. When there is no licence information, the `?? true` fallback keeps the current behaviour.

The import dialog also has to change: for a server it now connects before creating the device and sets `ShowLicenseErrorMsg`. That way the video input count is known and any refusal is shown. A test should add devices until the licensed channels run out. It should confirm that the used count grows by the needed amount for each device, and that the next device is refused.